The hold-and-throw test gives the player a hand-made THROW attribute of 12 before throwing the box. So it only proves that a planted value is used. It never checks the speed a freshly started player actually throws at. The test should check that real speed, 10, instead.

Right now AHeldBoxIsCarriedAndThrownAtTheThrowSpeed builds a CharacterAttribute named "THROW" with currentValue 12f and adds it to player.attributes. It then asserts the thrown body's velocity magnitude is 12. That fixture hides whatever the player gets from StartLevel on its own. If the real throw speed were missing or wrong, the test would still pass. One sibling test is moving the same way, using the real HUD and a real item instead of pieces built in the test.

I'll drop the planted attribute and assert 10f, the speed a freshly started player should throw at. Where that 10 comes from, whether the player's starting attributes or a fallback when no THROW attribute exists, is something I still need to confirm in the throw code. The other assertions in the test stay as they are: the body is no longer kinematic, gravity is back on, the box is interactable again, and the velocity points along player.eyes forward. Other tests that add a THROW attribute by hand probably deserve the same look.